The authentication-mode API has moved from Java-style get/set methods for the database name to a property, and the generic connection-string getter is now specifically the SQL connection string. The startup check that brings the log database online and decides whether to show the database configuration dialog still uses the old calls, so it no longer builds. Update it to the new API and keep its behaviour unchanged.

This startup block copies the active ConnectionManager3 and points its authentication mode at "SystemDatabase". It builds a connection string with pooling turned off and opens a SqlConnection. It then asks SqlLogWriter.TryBringOnline and SqlLogWriter.RequiresConfiguration about the active instance's database name. If configuration is needed, it shows DatabaseConfigDialog. The authentication mode now probably exposes DatabaseName as a read/write property and GetSqlConnectionString in place of GetConnectionString, so SetDatabaseName, GetDatabaseName and GetConnectionString need replacing. The replacements are mechanical: assign the property, read the property, call the renamed getter. I am not adding compatibility shims back to the old methods. That would keep two ways to do the same thing.

One detail I must keep: the override to "SystemDatabase" goes only on the copied manager. The name passed to TryBringOnline and RequiresConfiguration still comes from GetActiveInstance(), so it is the real target database, not the system one. The property assignment has to stay on the copy and leave the active instance alone. Other callers of the old methods elsewhere probably need the same update. A test should check that the active instance's DatabaseName is unchanged after this block runs, and that the connection string still has pooling disabled.